The generated ProtoBuf serializers for our Unity client (the guild, social, shop and shared-enum messages) refer to the varint wire type by a member name that the ProtoBuf runtime we ship with probably does not expose, so these serializers don't build against it. Every place that writes a varint field header, and the reader for packed repeated ints, needs to use the name that runtime does provide. The bytes on the wire must stay exactly as they are: field numbers, enum wire numbers and packed or unpacked layout all unchanged, so existing client and server traffic keeps working.

Right now every Write method in this serializer set calls ProtoWriter.WriteFieldHeader with WireType.Varint for int, bool and enum fields. Examples are GuildNo, Grade, MasterIdx, Level, JoinLevel and Public on IsGuildMember, each element of GuildWarsZones, Result on LeaveGuild, Mandate and NameChange, and the standalone Write overloads for each ErrorCode. The reader for a packed GuildWarsZones block passes the same member to ProtoReader.HasSubValue. The code is correct in intent, but it names a member that the ProtoBuf build this project compiles against probably calls WireType.Variant instead. That one naming mismatch breaks every file in the group at once, so it is a build problem and not a logic problem.

The fix I want is a straight rename of the enum member at every use site, to WireType.Variant. I'm not going to add a local alias constant or a small helper wrapping WriteFieldHeader. This code is generated in a uniform shape, and adding an indirection in a few files would make them drift from the rest. I'm also not swapping the ProtoBuf runtime for one that spells it Varint. That is a much larger move with its own API and behaviour differences, and it goes well beyond getting these serializers compiling. Casting a raw 0 to WireType would also compile, but it would hide intent in a place where people read the field headers to reason about the wire format.

The main thing to keep in mind is that this has to be a name-only change. The varint wire type is wire type 0 in protobuf, and Variant should be the same enum value in the runtime, though I'll confirm that once against the library. The rest of each method stays as it is. The header is still written before the enum switch, so an unknown enum value still throws after the header is already in the output. The explicit mapping from enum members to wire integers is untouched. GuildWarsZones still writes one field-9 header per element, and a null list and an empty list both still write nothing. The packed-read path in the reader still loops on HasSubValue until the sub-item boundary, so an empty block adds nothing.

This isn't limited to the guild file. The social serializers (FriendList.Info and RemoveFirend with its ErrorCode), the shop ones (BuyShopItem and ChangeName) and the shared enum writers (RewardDaily.Type, Shop.LimitType, Shop.Type, Stance.Type) all use the same member. Some of them import the namespace and write just WireType rather than the fully qualified global::ProtoBuf.WireType, so a search on the fully qualified form alone would miss them. I'll search for the bare member name across the whole serializer folder so no reference is left over. While I'm in the shop file I'll also fix the Rewards comment, since it describes the read result for a missing list inaccurately.

It's worth checking whether anything outside these generated files passes WireType.Varint to the runtime directly, such as hand-written readers or test helpers. Those would fail in the same way and need the same rename. I'll also check that no other member names these files use, such as SubItemToken, the HasSubValue signature or ThrowUnexpectedSubtype, differ in this runtime, because if one name differs another might too.

For tests, what matters is that the output is byte-identical. A round-trip test on IsGuildMember should set every scalar field plus several GuildWarsZones entries, serialize it, and compare against known bytes: field 1 as a varint should produce tag byte 0x08, and field 9 should repeat once per zone. It should then deserialize and get equal values back. Feeding the reader a packed field-9 block, and separately an empty one, covers the HasSubValue path. One ErrorCode per message type should round-trip as well. The fact that the project compiles is itself the first check.